Relation attribute remaps from the data warehouse config share one store with object attribute remaps. When an object key and a relation key have the same combined name, loading the config fails. Relation remaps should be kept and looked up separately, so both kinds load and resolve correctly.

At the moment the config loader puts every relation attribute remap into RemapObjAttrDefs, keyed by relation type name plus attribute name. The comment there already says that an object key and a relation key with the same combined name collide, and that Add throws. GetFieldName on IRelAttrDef reads from that same RemapObjAttrDefs. So the two kinds of remap share one keyspace, and that sharing is the whole problem. One way out is to prefix the relation keys, but that still mixes two meanings in one dictionary. Cleaner is a dedicated RemapRelAttrDefs, filled by the loader and read by GetFieldName, with the key format left as it is.

Both sides have to move together. If only the loader switches, relation lookups miss and fall through to the else branch. The declaration of RemapRelAttrDefs, and wherever the remap dictionaries get initialised or cleared, probably needs a look too. Two relation entries with the same combined name still throw on Add, and I'll leave that as it is. A test should load an object remap and a relation remap whose combined keys are equal, then check that loading succeeds and that each resolves to its own Field.